The config-chain tests find the game's Assets folder through a helper on the game scene. That ties the test project to scene code that is being reworked alongside new reward, gift and story-animation popups. The file also still holds a throwaway "scratch" test. It loads the whole config chain, prints debug output and asserts hand-counted table sizes, so it breaks whenever data files change. The wanted outcome is a config-chain test that finds the assets on its own, from the project layout on disk, and a suite that keeps only the meaningful album-table test.

Today `RepeatedIdInAlbumTableStopsTheChainAtThatTable` gets the source data folder by calling `GameScene.FindAssets()`. It copies every file from Resources/Data into a fresh temp directory and appends a duplicate row, "1,9", to AlbumConfig.txt. It then checks that the chain of config managers stops at the album table and that `allLoaded` is false. The only thing it needs from `GameScene` is a path. Keeping that dependency means scene code is pulled into a test about config parsing, and I'd rather that test not break because the scene class is being reshaped along with the rest of this work.

The simplest fix is a small private static helper in the test class. It starts at `AppContext.BaseDirectory`, walks up the parent directories until it finds one that contains Game.csproj, and returns the Assets folder beside it. This anchors on a file that has to exist in the project. It also works whatever build output folder the test runner uses, so I don't need a relative path with a fixed number of "..". I considered keeping the call and just exposing the scene helper more widely. That would keep the coupling I want to remove, so I'm not doing it. One edge case: if the tests run somewhere with no Game.csproj above the output folder, `dir` ends up null and `dir.FullName` throws. That fails loudly at the start of the test, which is acceptable for a test-only helper, though the message won't be very descriptive.

The `ScratchFullChain` test should go. It was exploratory. It swallows the exception from `SceneConfig.LoadResource`, writes "AFTER-ALL exception" to the console, and asserts exact figures: 27 loaded configs, 45 sound entries, 19 achievements, two path items for 101/1, and an odd "Count + 3 == 8" check. All of these are tied to the current data files rather than to behaviour, and it also calls `GameScene.FindAssets()`. If full-chain coverage is wanted later, it belongs in a deliberately written test, not this one.

The remaining test should still pin down the same thing it does now. With a repeated id in the album table, the loaded list ends exactly at the managers listed before and including `DropOutConfigMgr`, and `allLoaded` stays false. Nothing else in this file needs to change; the temp save folder setup is untouched.